When rapid-trigger position settings are applied to selected keys and the device rejects the write, an "RT设置失败" message appears, but the app's local rapid-trigger table still records the new make and break positions. The UI and any later writes built from that table then disagree with what the keyboard actually holds. The local table should change for a key only when the device accepts the new value. A failed key should keep its previous stored position, and the other selected keys should still be processed.

In the loop over the selected keys, each entry in Data gets its cbMakePos and cbBreakPos set from cbRTKey.Value, and its cbTriggerDistance is copied from the stored table. Right after that, before the flag is set and the struct is serialised, the code writes the same value into the cbBreakPos and cbMakePos of the matching KEY_MAGNETISMs entry for the current trigger layer. The buffer then goes to Device_SDK.DeviceApi_SetRapidTriggle. If that call returns false, only the message box runs and the loop continues, so the local entry has already moved and is never restored. That early write is the whole cause.

I'll move the two table assignments into an else branch of the existing failure check, so they run only when the call reports success. The request struct doesn't depend on the table's make and break positions, so nothing sent to the device changes. I'm not snapshotting and rolling back on failure, because the per-key success flag is already there to branch on. The error-then-continue flow stays as it is, as does the ReleasKeyRTValue(cbRTKey) call after the loop. The comment that says the table updates before the call returns needs rewriting. The same ordering problem exists in the handlers for break distance, make distance and the RT on/off flag, and those handlers get the same fix, including the break and make distance Tag strings.

A test should stub the SDK call to fail for one key in a multi-key selection and check three things. That key's stored cbMakePos and cbBreakPos keep their old values. The other keys take the new value. One failure message appears for each failed key.